The hub monitor thread in the switchboard plugin is held in a field with the one-letter name `t`. The name gives no hint of its purpose, which makes the startup and restart logic hard to follow. Give the field a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

The class keeps the thread that watches the hub login state in a private field called `t`. On startup it sets `monitorRun`, aborts any live thread held in `t`, builds a new thread that polls every 3 s, names it "SwitchboardHubMonitor", marks it as a background thread and starts it. Nothing is wrong with the logic itself. The trouble is only that `t` sits next to descriptive fields like `shouldStop` and `monitorRun` and tells a reader nothing. I'll rename it to `monitorThread`, which matches both the thread's Name and the existing `monitorRun` flag. I'll leave the Abort-then-recreate approach and the polling untouched, because changing those would turn a cosmetic edit into a behavioural one.

Every use of the field has to change together: the null and IsAlive check, the Abort call, the assignment, and the Name, IsBackground and Start calls. The last three currently read `t` without `this.`, so they are easy to miss. The field is private, but other members of this class may also touch it, for example a stop routine, so I still need to search the whole file for `t`. No new test is needed. The existing behaviour of building, starting and restarting the monitor should simply still hold.